Across the randomizer patches, the variables that hold the randomly picked replacement have joke names such as spudgieProjectile, spudgie, band and bober. These names say nothing about what the variable holds, so the patches are hard to read and maintain. The names should describe their contents. Behaviour must stay exactly the same.

In this projectile patch, the code filters the enabled entries and picks one at random. If none are enabled, it picks from the full ULTRARandomizerPlugin.projectiles list instead. The pick goes into a local called spudgieProjectile, which is then instantiated at the original's position and rotation, with the forward direction set again afterwards. The logic is fine. The local's name just hides its role. I'll rename it to chosenProjectile in every place it is used: the declaration, both branches of the if/else, and the Instantiate call. Nothing else changes, so the random ranges, logging and "Random" name suffix all stay as they are.

The same pattern sits in the beam, explosion and enemy patches, and in the spawner patch with band, m, b and bober. I'll apply one naming scheme to all of them: chosenBeam, chosenExplosion, chosenEnemy, enabledEnemies and randomIndex. That keeps the patches consistent. Because the change is a pure rename, the compiler catches any use I miss, and there is no behaviour for a test to pin down beyond the build still succeeding. One thing needs care: the spawner patch declares bober separately in both branches of its if/else, so I have to check that the new name doesn't clash within the same scope.